The timer control shows minutes and seconds without leading zeros, so one minute and five seconds reads "0:1:5" instead of "0:01:05". That looks wrong, and the width of the text changes from tick to tick. Minutes and seconds should always show as two digits, both in the running display and in the remaining-time readout.

The time text is built in three places. One is the paint of the time rectangle. The other two are the two branches of the main paint: one for when timer is null and one for when it is running. Each place joins the int cast of TotalHours, then Minutes.ToString(), then Seconds.ToString(), with colons between. Since the plain ToString() uses no format, values under ten come out as one digit. Milliseconds in the remaining-time branch already use the "000" format, so that part is fine. Hours keep the unpadded int cast, which is normal for a clock-style display and can grow past 24.

The smallest fix is to give both Minutes and Seconds the "00" custom format in all three places. I could pull the formatting into a helper or use a TimeSpan format string. But the hours come from TotalHours, not Hours, so the current concatenation with padded parts is the simplest way to keep that behaviour. A test should check that a TimeSpan of 1 minute 5 seconds shows as "0:01:05", that 0 gives "0:00:00", and that the remaining-time text keeps its three-digit milliseconds after the decimal separator.